The connections commands no longer build against the current core library. They still refer to an old load namespace and its house-load method enum, to a consumer kind that has since been renamed, and the trench-picking code disposes a transaction property that is not the one it just started. I want these commands to compile again and behave as before. The special-load flag must still be set for the separate load method, board consumers on poles must still be skipped, and the picking transaction must be disposed properly.

Today the build pass sets `state.IsSpecial`, and `ApplyConnectionChanges` sets `state.spFlag`, by comparing `proj.LoadMethod` with `AHouseLoad.Method.Separate` from the `ALoad` namespace. I am dropping that namespace import, so both comparisons have to use the value the rest of the project now uses for the separate method. That value comes from `global::App.Text.StringTable.PJ()`. I compare against it in both places rather than adding a local constant, so the two flags cannot drift apart and there is one source for the value. I still need to check that the type `PJ()` returns matches `LoadMethod` and that equality means what I expect. If it is a string, casing and exact text matter, and a mismatch would silently leave the flag false.

The pole loop skips board consumers because boards get their own rows from their own records in an earlier loop. The check tests `ConsumerKind.Vru`, and that member is now `ConsumerKind.Service`, so I rename the check. I should confirm that `Service` is really the board kind and not a new, broader category. Otherwise rows would go missing, or boards would appear twice.

In the trench-picking code, `calc.transaction` is assigned from `StartTransaction()`, but the `using` block wraps `calc.Transaction2`, and everything inside works through `calc.transaction`. Disposing anything other than the transaction I started is wrong. If `Transaction2` is gone or points elsewhere, the started transaction could leak. Wrapping `calc.transaction` itself fixes this.

A test should check three things. Under the separate method, both flags come out true, and under other methods they come out false. A pole that has a board consumer produces no duplicate row. The picking transaction ends disposed.